The connection-capacity equations in the AISC360 2005 equations namespace log their steps at the wrong priority. Examples are the bolt-group capacity checks referencing "p. 16.1-109" and "Tables (7-1..14)", and the DG16 Eq. 2-7 check. Their output should be logged at the high-importance level, consistent with how the calculation log is meant to rank entries. That way these key design results get the prominence they need in reports.

Right now this equation's log call passes EQuationPriority.Primary in both branches. One branch applies the TimesFactor and returns early. The other logs the plain PhiOmegaR_n times N_bolts form. Both branches cite "p. 16.1-109". The same Primary value turns up in sibling equation classes: the DG16 Eq. 2-7 check, the "Tables (7-1..14)" capacity checks, and the equations logged under FLabelTable. So the fix is not local. Every one of these call sites should use EQuationPriority.High instead. I'm changing the enum argument only. The format strings, nomenclature indices and units stay as they are, so the rendered equation text won't move.

I'll change both branches of each equation so the priority doesn't depend on whether a times factor applies. Other equation files in this namespace probably use Primary too, so I need to sweep them rather than stop at the ones I already know about. I should also check what the log filter does with High versus Primary, because any filtering or ordering that keys on Primary will now treat these entries differently. A test should run each equation with and without a times factor and assert that the logged entry carries High priority and the same text as before.